The "today's tutorial reward" check is named as if it reports whether the reward was already taken. The module badge shows when it returns true, so true really means the reward can still be claimed. Rename it so the name matches its meaning, with no change in behaviour.

In ExploreData, CheckHasGetTodayProp starts by looking at whether TeachingTutorialStatus is 2. It is handed to ExploreDataUtils through InitHasGotTodayPropFunc and stored in the _hasGotTodayProp delegate. ModuleController.RefreshMark calls Mark.SetActive with that delegate's result and hides the mark when the delegate is null. So a true result means "show the badge", which means the reward is still available. The "HasGot" name says the opposite, which invites someone to negate it or misread it later. Flipping the return value instead would break the badge, so I am renaming and leaving the logic alone.

The rename covers the whole chain. The method becomes CheckCanGetTodayProp. The delegate type, the static field and the init method in ExploreDataUtils become CanGetTodayProp, _canGetTodayProp and InitCanGetTodayPropFunc. The registration in ExploreData and the read in RefreshMark change to match. I still need to search the project for any other use of the old names. The method body stays untouched. The summary comment above it still talks about whether the reward was already taken and should probably get a look too. A test should check that the mark's visibility is unchanged, both when the delegate is registered and when it is null.